When installing or uninstalling the service from the control panel tool fails, the UI hangs. It keeps polling forever for a status change that will never come. A failed install or uninstall should return control to the user right away instead of freezing the window.

Right now both button handlers call ServiceCtlClass.InstallService and ignore its result. They then loop on the UI thread, sleeping 1000 ms per pass, until GetServiceStatus leaves or reaches Invalid. Install waits while the status is Invalid, and uninstall waits while it is not. If the installer fails, the service stays as it was, so the loop never ends and the window freezes. InstallService evidently reports success as a bool, and that result is the direct signal. I will return early when it is false. The alternative of capping the loop with a timeout would still freeze the UI for the full wait on every failure, and it would guess at a limit.

Other changes probably make InstallService return a meaningful result, and that code still needs a look to confirm it returns false on installer failure. A success that never shows up in the status would still loop. A test should check that a false result leaves each handler without polling.